The ground-crumbling logic at the end of a round uses bare magic numbers: a literal 2 for the result-mode state and hard-coded 1.0 and 10.0 second timings. Anyone reading or tuning the sequence has to guess what these mean. The values should be named and kept in one place, with behaviour unchanged.

In Update, when the game mode is Result, Ground checks whether GetGameModeState() equals 2. That state is the time-over phase. It then reads the controller's timer. At 10 seconds or more it destroys itself. From 1 second on it sinks and plays its sound effect once. The 2, the 1.0f and the 10.0f are unexplained literals, and the same kind of cleanup is going on in Coin and EnemyTable, where ranges and probability limits are moving into SnsDef.

I'll compare against (int)ResultState.TimeOver and use SnsDef.ResultGroundSinkStartTime and SnsDef.ResultGroundSinkEndTime. The enum value and constants need to be defined elsewhere, probably in SnsDef and wherever the result states live. TimeOver must equal 2 and the times must stay 1.0f and 10.0f so nothing changes. A check should confirm the ground is still for the first second, sinks until exactly 10, and is destroyed once the timer reaches 10, since the comparison is >=. The comment that mentions state 2 also needs updating.